In WinnerScript, DealCards and HideCard each fetch a card's PlayingCard component into a variable named just `t`, which says nothing about what it holds. Give it a descriptive name so these methods are easier to read and maintain, with behaviour left exactly as it is.

DealCards and HideCard both take `allCards[whichCard]` and cast its "PlayingCard" component into a local called `t`. DealCards then calls `moveForward` on it. HideCard calls `moveBack` on it only when `whichCard != selectedCard`. The one-letter name makes a reader trace the cast to learn what `t` is, and in HideCard the name also sits apart from the conditional call. I'm renaming it to `playingCard` to match the component type. It's a pure rename, so the cast, the string-based `GetComponent` lookup and the `whichCard` increments stay as they are.

I could also switch to the generic `GetComponent<PlayingCard>()` or pull the shared lookup into a helper. Both change more than readability needs, so I'm leaving them out. The name is local to each method, so nothing else has to change. No new test is needed. Existing dealing and hiding behaviour should still pass, with the selected card still not moved back.